The membrane segmentation settings panel shows its labels and help texts only in English, because they are written directly into the code. This covers the channel picker, membrane threshold, split sensitivity and maximum object size, including the Diameter, Area and Volume choices. Users running the application in another language see a mixed interface. These texts should come from the project's localizable resources, like other localized UI, so translators can provide them. The internal Ids and option types must stay unchanged, because saved settings and channel handling depend on them.

Right now the property models built for this operation carry literal English strings. The channel MultipleOptionsPropertyModel uses "Channel" with a membrane-specific description. The IntensityPropertyModel for Threshold is "Membrane Threshold", the PercentagePropertyModel for SplitSensitivity is "Split Sensitivity", and the UnitSettingPropertyModel for MaximumObjectSize has its own name, description and the Diameter, Area and Volume strings. None of this goes through Resources, so none of it can be translated. The label-image segmentation UI has the same problem, and I am converting it together with this one.

I will point Name and Description at generated Resources properties. The channel entry will use the shared p_Channel_Name and p_Channel_Desc, the same ones the label-image UI uses. That means the membrane-specific wording of the channel description goes away. I accept that, but the generic text should still read correctly here, so I need to check it. The threshold and maximum size use the p_ObjectMembraneThreshold_* and p_ObjectMaximumObjectSize_* entries. For the Diameter, Area and Volume labels I use Resources.res.GetString with the p_MaxObjectSize_*_Name keys. Those keys probably have no typed accessor yet. If a key is missing from the resx, GetString returns null and the label comes out blank rather than failing to compile, so I have to make sure all three keys exist in the neutral resource file. The channel Id and OptionType stay literal because of the "do not change!" notes.

Every resource entry used here needs to be present in the neutral resx, plus any culture files. A test should check that each model's Name and Description, and the three unit strings, are non-empty and equal the matching resource values under the neutral culture. It should also check that Id and OptionType are unchanged.